The chart code has small readability problems: the player-count pie ordering lambdas use a throwaway local before returning, and the bar-chart axis label truncation compares against a bare number 20. Tidy these so the intent is clearer, without changing chart output or ordering.

Two places order `Game.PlayerCountPieChartData.PieSlices` with `OrderBy`. Each lambda parses the digits before the first 'p' in `s.Label` into a local `count` and then returns it. The local adds nothing, so I'll return the `int.Parse` result directly in both lambdas. Parsing and ordering stay exactly as they are, including the throw on a label with no 'p' or with non-digits before it. I'm not touching that behaviour in this pass, so the comment above the first lambda still holds. A shared helper for the two identical lambdas would remove more duplication, but I'm keeping this change minimal.

In the bar chart, the length check `label.Length > 20` becomes a named App-level constant. The `Substring(0, 17) + "..."` cut keeps its literal 17, so the constant should stay 20 for now. A test should pin down that the pie slices still sort numerically, for example "10p" after "4p", and that a label of 21 characters is truncated while a label of 20 is not.